Several source files carry using directives for namespaces they no longer use, such as the LEB, VVG and PVO input/output namespaces and assorted Common_Core sub-namespaces. Remove them so each file states only its real dependencies. That keeps the projects easier to read and to build in isolation, for instance from new test projects.

This file's header imports namespaces its code does not reference: Common_Base.Module, Common_Core.Enums, Common_Core.Comparer, the GRV client tables, the outputs module, and the ZaldeNor LEB, VVG and PVO input and output namespaces. It actually works with GRV types and Infragistics controls. The stale directives make the file look tied to modules it has nothing to do with, and they obscure real coupling now that test fixtures start the application context in isolation. I'm trimming the same kind of dead directives in the neighbouring settings and scenario files.

The only thing that needs care is proving each directive really is dead. Some types, or extension methods from a namespace like Common_Core.Comparer, might resolve only through one of these imports. I'll check that by compiling the project, not by trusting the IDE's greying. There is no behaviour change, so no new test is needed. A clean build is the check, and existing tests and fixtures should pass unchanged.